The partner export has three problems. Column B is written with the partner's ErtSzervKod_C value, but in four places it is then overwritten with the company code. The exported file therefore shows the company code where the partner's code belongs. A template named with ".XML" in upper case is not treated as an XML template. When saving the settings after export fails, the file is deleted but the user is never told why. A failure to open the connection is not handled at all. The export should write the right column B value, accept the extension in any case, and report settings failures to the caller.

The export method builds `generateFile` from the chosen path and file name. It decides the template format with `templateFile.EndsWith(".xml")`, fills a workbook row by row, saves the file, and then stores the incremented run counter and other settings in one transaction. That last step calls `connection.Open()` and `BeginTransaction()` before the try block. Inside the try it calls `ContoPluginParam.WriteXml` and commits. The catch is bare: it rolls back, sets `success` to false, and swallows the exception. After the `using` block, `!success` deletes the generated file and the method returns normally.

The column B bug is a plain double write. In four row-filling branches, cell B gets `drv.ErtSzervKod_C`. The very next statement writes `vallalatkod_A` into the same B cell. The second write always wins, so the organisation code never reaches the file. I can't tell from these branches that the company code belongs in any other column. The fix is to drop the overwriting line in each of the four places and leave the `ErtSzervKod_C` write alone. `vallalatkod_A` is still read from `rowDB.ComapnyCode`, and other parts of the method may still use it, so I keep that variable.

The extension check uses the culture-sensitive, case-sensitive overload, so "Template.XML" falls into the non-XML path. A comment says the format is chosen from the extension alone, which makes a case mismatch a real misload. An ordinal, case-insensitive comparison matches how Windows treats file names and avoids culture effects.

For the settings failure, I want to keep the existing order. The stored counter must not fall behind a file that exists, so the file is still deleted first. After that, the caller should see the original error. Rethrowing inside the catch would skip the deletion after the `using` block. Wrapping the deletion in the catch would run it while the workbook is still inside its `using` scope. So I capture the exception with `ExceptionDispatchInfo` and throw it after `File.Delete`. That keeps the original stack trace, which a plain `throw ex` would lose. I also move `Open` and `BeginTransaction` inside the try. A connection failure then gets the same treatment: rollback (guarded with `?.`, because `transaction` may still be null), deletion, and rethrow. The `finally` still runs as before.

There are edge cases. If `File.Delete` itself throws, that exception replaces the settings error, which is acceptable but worth knowing. `success` starts out false. I still need to check that every path which leaves it false goes through this catch. Otherwise `settingsError` would be null at the rethrow and would surface as a null reference error instead of the real cause. The callers of this method should also be reviewed so that a now-propagating exception is shown to the user sensibly, probably alongside the existing splash-screen handling.

Tests should pin down several things. Each of the four branches writes `ErtSzervKod_C`, not the company code, into column B. A template named with an upper-case ".XML" takes the XML load path. When settings storage fails, whether on open, begin, write or commit, the generated file no longer exists. In that case the method throws the original exception type with its original stack, and no partial settings are committed. A successful run should leave the file in place and throw nothing.